In both ControllerConfigViewModel classes, the injected IControllerManager is stored in a field and constructor parameter named controllerService. The name suggests a service rather than the manager type it actually holds. That mismatch makes the view models harder to read next to their wifiManager sibling. The naming should match the type, and runtime behaviour must not change.

Each ControllerConfigViewModel, the one in SmartHome.Core.ViewModels and the one in SmartHome.Core.ViewModels.Controllers, takes an IControllerManager in its constructor. It null-checks that argument with nameof(controllerService), stores it in a readonly field of the same name, and later calls SendAccessPointSettingAsync through it during the access-point configuration flow. The IWifiManager dependency is already called wifiManager, so the controller name is the odd one out, probably left over from an earlier interface name. I'm renaming the field and the parameter to controllerManager in both classes rather than changing the interface name, because the type is the more widely used contract.

Every use has to move together: the this-qualified assignment, the nameof in the ArgumentNullException, and the SendAccessPointSettingAsync call site. Otherwise the build breaks or the exception reports a stale parameter name. The exception's ParamName will now read controllerManager. A test passing null should pin that down. Anything that resolves the constructor by parameter name, such as named arguments or DI configuration, still needs a look.